When a service row is edited, its copies under host groups keep stale values in columns 8 to 10. Only the tree ID and the position under the group, columns 1, 6 and 7, should be kept per copy. Columns 8 to 10 should follow the service so the group copies show current data.

Today, when a service changes, each HostGroupRow copy gets a new ItemArray built mostly from ServiceRow. It keeps its own values at index 1 and at indices 6 through 10. The comment says the point is to keep the copy's tree ID and its place under the group. Columns 6 and 7 are probably that placement, so holding 8, 9 and 10 from the old copy seems to be what leaves those fields stuck at old values. I will take 8 to 10 from ServiceRow and keep HostGroupRow only at 1, 6 and 7. I will also fix the comment to say "positions 1, 6 and 7".

The same array literal appears in two places, near line 314 and near line 381. Both need the same fix, or the copies will behave differently depending on which path updates them. Before changing it, I still need to confirm what columns 8 to 10 mean in the table schema, and that none of them is group-specific.

A test should change a service's values in columns 8 to 10 and check that every host-group copy picks them up. It should also check that each copy's columns 1, 6 and 7 stay unchanged, on both code paths.